The single-file and multi-file ID3v2 dialogs each carry the same code for filling the genre, language, artist and comment-descriptor lists and picking the default language. Other logic is also duplicated across forms and classes. I want that code in one shared place so the copies cannot drift apart.

Today frmTAG2_Load and frmTAG2Multi_Load each fill cmbGenre, cmbCLanguage, cmbLLanguage, cmbArtist and cmbCDescriptor from objSettings in the same way. Each then selects objSettings.V2Language in the comment-language box, but only when that index is below the item count. The lyrics box copies whatever the comment box ends up with. I'm moving that sequence into a routine in the main module that takes the five combo boxes. Both forms call it right after LoadFormSettings. I'm passing the controls in rather than the form because the two forms are different classes. The routine only needs those five boxes.

The bounds check matters. If the saved language index is past the end of the list, the comment box stays unselected. The lyrics box then gets an index of -1, which clears its selection rather than throwing. A test should pin that case down, plus a valid index landing in both boxes.

Related duplication goes at the same time. The BinaryFormatter copy in frmTAG2Multi.CopyFrame and in V2TAG.Clone moves into one DeepCopy. The MIME guess from the file extension moves into V2APICFrame.CreateFrame for included pictures. I should also check frmMain's undo loop, which takes each entry as Object.